The SideLocalization enum is referred to under several inconsistent member names across the diagnoses module: NoSpecification, NoInformation, NotAssigned and NONE for "no side", and Double, BOTH and LeftSide for the others. Each side value should have a single consistent name everywhere, so the code reads clearly and all dialogs agree.

In this dialog, the side radio group maps SelectedIndex 0 to SideLocalization.NoSpecification and 1 to SideLocalization.Double, with 2 giving Left. The reverse switch maps those values back to Items[0] and Items[1]. Other files use NONE/LEFT/RIGHT/BOTH, NotAssigned/LeftSide/RightSide/BothSides, or NoInformation for the same meanings. I am unifying the enum on None, Left, Right and BothSides. Here that means NoSpecification becomes None and Double becomes BothSides. Left already matches, and the index-to-item mapping stays as it is.

Renaming every usage is better than keeping aliases, because aliases would keep the ambiguity alive. One thing needs a look. OpsSearchDialog writes the first letter of Enum.GetName into the side column, and AddExpectedLocalization parses that letter back. With the new names, Left gives "L", Right gives "R", BothSides gives "B" and None gives "N", so the parser has to agree with those letters. Persisted values probably depend on the numeric values, which should stay unchanged. A test should round-trip each radio index through the enum and back.